Two tests in the protocol test suite pin down behaviour we don't want to treat as a contract. One asserts that commands sent without logging in get no reply, and it relies on a short receive timeout. The other hard-codes the exact layout of the user area. Please drop both so the suite covers only the intended protocol behaviour and stays reliable.

`ComandiSenzaAccessoNonHannoRisposta` connects with `prova.Collegamento()` and does not log in. It sets the connection's `ReceiveTimeout` to 300 and asserts that `RequestGlobalCRC` returns false. That test really measures silence within a timing window, so it is slow and depends on the environment. It would also break if the panel ever answered unauthenticated requests with an error instead of staying silent. `AreaUtenteSonoCodiciEParametriUtente` compares `GetUserArea` against a dictionary with a single entry. The key is the offset of `user_code[0].cifre[0]` and the length is `8 * 3 + 8`, which bakes one particular EEPROM layout into the test.

I am removing both tests rather than loosening them, because neither assertion describes behaviour we intend to guarantee. With the second test gone, `ZenlatroEEprom` probably has no other use in this file, so the `Zenlatro.EEprom` using goes too. I should build once to confirm nothing else in the file needs it. The remaining tests, such as the CRC-list and global-CRC ones, still cover the logged-in paths and stay as they are.